The phase and message-type enumerations in the Qi data model now use longer, descriptive member names instead of the old short ones such as Power_Transfer, Calibration, Configuration, Id and SRQ. This test case, in the V_1_3_3 power transfer tests, and its sibling test files still use the old names, so the test project no longer builds and none of these checks can run. Update the references so the tests compile again and keep exactly the same behaviour: the same phases found, the same packets checked, and the same status messages shown to the user.

This test starts from the phase that begins with an RP/0 packet, found with GetExpectedQIphase over Phase_Type.Power_Transfer. It then searches backwards from that phase's index, first for a Calibration phase and then for a Configuration phase. It checks the identification packet in that phase with VerifyIdentificationPacket, expecting version 2.1. AddStatusMsgs builds two StatusMessageElement entries, one for MsgType.SRQ and one for MsgType.Proprietary, and passes a count of 2. All of that logic is fine. The only problem is that Power_Transfer, Calibration, Configuration, Id and SRQ are no longer members of their enums, so the file fails to compile.

The fix is to swap each old name for its new one. Power_Transfer becomes Power_transfer_Phase, Calibration becomes Calibration_Phase, Configuration becomes Identification_And_Configuration_Phase, Id becomes Identification and SRQ becomes Specific_Request. The casing in Power_transfer_Phase, with a lower-case t, has to match the enum exactly. It differs from SectionID.Power_Transfer_Phase, which the sibling tests pass to StartTestCase_V_1_3, so I must not "correct" one to match the other. I could instead put obsolete aliases back on the enums to avoid touching the tests. That would leave two names for one value and hide the stale call sites, and the sibling files are being moved to the new names anyway, so I update the references directly.

I leave MsgType.RPo, MsgType.Proprietary, MsgType.PropRP and MsgDecodedEnum.DECODED_ID_IDENTCFG_CHR alone; their names have not changed. The local names look swapped: qIPhase_Cailb holds the power transfer phase and qIPhase_Power_Transfer holds the calibration phase. That is confusing, but renaming them is outside a compile fix and would make this change harder to review. The same goes for the status message count of 2, which matches the two elements and stays as it is.

Behaviour matches the old code only if each renamed member keeps the meaning of the member it replaces. The message text "Tester establishes Communication with BSUT." and the DECODED_ID_IDENTCFG_CHR decode target both suggest that Specific_Request really is the old SRQ. I still want to confirm in the enum definition that Identification_And_Configuration_Phase and Identification line up with the old Configuration and Id. If the identification packet is missing, Find still returns null and VerifyIdentificationPacket receives null, as before. The other tests in this folder need the same treatment, including Ping_Phase, Charge_Status and the SectionID rename, and any other file still using the old short names will show up as build errors.

The first check is that the whole test project compiles with no references to the old names left. After that, a test should confirm that running this case against a captured log with a calibration phase and a configuration phase gives the same per-step results as before. That means the RP/0 echo step, the calibration lookup and the 2.1 identification check. The status panel should also still report the Specific Request and Prop/20 packets as received.